In the behaviour-tree task that picks a target from the trigger detector, the local holding the walkable-zone flag is called `mask`. That reads as a NavMesh area mask, which it is not. Rename it to say what it holds, with no change in behaviour.

Right now the task copies `_InWalkableZone.Value` into a local named `mask`. The selection lambda then tests `mask` right beside the call to `GameObjectNavMeshAreaMask.CheckMask(obj.loid, NavMeshAreas.enemyWalkableMask)`. Because a real mask argument sits next to it, a reader can easily take the local for a bitmask and not a bool saying "only accept objects in enemy walkable areas". The value is just the flag, so I'm naming it `inWalkableZone` to match the field it comes from. The same naming cleanup is happening in the related gameobject files.

I could read `_InWalkableZone.Value` inline in the lambda. I'd rather keep the local so the shared variable is read once, not once for each detected object. The failure condition, the null and skip checks, and the `FirstOrDefault` selection all stay the same. Only the two uses of the identifier change. A test of target selection with the flag on and off should give the same results before and after the rename.